When the server answers the job competency request successfully but leaves the list null, the desktop client throws instead of treating it as an empty list. Saving outside the CN area should also not go ahead when the competency list never loaded; the user should get a clear error message instead. Both problems leave the user stuck with no useful feedback.

After a successful response, the loading code builds `_jobCompetencyList` by passing `res.JobCompetencyInfoList` straight to the `List<JobCompetencyInfo>` constructor. If that property is null, the constructor throws. This happens before the following null-or-empty check, which logs "job competency list is empty", can run, so that check only ever sees a list with no items. I can coalesce the argument to `Enumerable.Empty<JobCompetencyInfo>()`. A null list from the server then becomes an empty list and takes the existing empty path with its log, and no separate null branch is needed. That relies on `System.Linq` being imported in the file, which I should confirm. The comment above the line needs rewording to match.

On save, the non-CN branch only checks for a selection when `JobCompetencyStackPanel` has children, so an empty list saves an empty string. If `_jobCompetencyList` is still null, the list never loaded at all, probably because the earlier failure paths return before assigning it. Saving in that state would quietly write an empty value. So I show the `JobCompetencyListLoadFail` resource in an error box and return. That string resource has to exist in the resource dictionaries, and I should check for it. Tests should cover four cases: a null server list doesn't throw and hits the empty path, a normal list still loads, non-CN save with an unloaded list shows the error and does not save, and CN-area save is unaffected.